On the rental screen, leaving the order search box or changing the "Estado distinto de" filter can refresh the work orders' tree and grid before the rental's work orders have been loaded. It should do nothing in that case, and filter normally once they are loaded.

FiltrosArbol handles txtOServicioFind.LostFocus and cbxEstadoDistintoDE.ValueChanged. The only thing it checks today is that the record is not being created. After that it calls RefreshArbolTrabajos and, when the "Ordenes" tab is showing, FiltrarGridTrabajos. Those events can probably fire before dtTrabajos is filled, for example while the form is still loading or when the combo gets its first value. At that point the refresh works on a table that doesn't exist yet. FiltrarGridTrabajos and GetdrTrabajos already return early when dtTrabajos is Nothing. The tree refresh probably has no such check, which is why the guard belongs at the event entry.

I'll add "AndAlso Not IsNothing(Me.dtTrabajos)" to the existing condition. I could guard inside RefreshArbolTrabajos instead, but skipping at the handler keeps the tree and the grid consistent with each other. A test should fire both events with no rental loaded and expect no error and no refresh. Once a rental is loaded, the same events should still filter as before.